Panels and other elements talk about a "fixed" size, but elements with that setting are the ones whose size is not fixed. They take their width or height from the parent's visible bounds, from their children, from measured text, or from a hosted control. That wording tells readers the opposite of what happens. It makes layout code hard to follow and easy to get wrong. The member names and comments should say plainly that these elements size themselves, and layout behaviour must not change.

Today `ResizeToParent` copies each axis from `Parent.GetVisibleBounds()` when the width or height is marked "fixed". `MeasureChildren` works out the furthest Right and Bottom of enabled children, less the panel's own origin. `SetContentSize` passes that size through `Container.GetInnerBounds` and applies it with `ApplyFixedSize`. The `ApplyFixedWidth` and `ApplyFixedHeight` setters only take a non-negative value, and only when the axis is already flagged. So "fixed" really means "computed by the layout", which is what makes the code confusing. I'm renaming the members to match the behaviour. `HasFixedSize` becomes `IsAutoSized`, `IsWidthFixed` and `IsHeightFixed` become `IsAutoWidth` and `IsAutoHeight`, and the `ApplyFixed*` methods become `ApplyAuto*`. I'll update the comments too.

I'm leaving the `ElementFlags.FixedWidth` and `FixedHeight` values as they are. Renaming the enum would spread the change into flag storage and every `SetFlag` call, such as the save-and-restore in `ApplyBounds`. The members are internal, so this should stay a source-only rename. Every caller has to move together: the text and text-box measuring, the control host, the scroll area, the progress bar default of 100 x 18, the image setter and the content area. There may be other references that still need a look. Because the logic is untouched, tests should pin down that layout is unchanged. Children reaching Right 120 and Bottom 40 inside an origin of (10, 5) should still give 110 x 35. A negative value or an axis without the flag should still leave the bounds alone.